The numeric property validation and its callers no longer agree on parameter names. Some actions pass named arguments that the validators they call do not declare, so the project probably fails to build. The signatures and call sites should line up again. The lower bound should be clearly named, and validation results and messages should stay exactly as they are.

The numeric ValidateProperties takes the lower bound as `min`. When the value falls below it and no custom text is given, it builds msgMin by appending the bound to AuxContractsLib.MustBeGreaterThanOrEqualErrorMessage. I want to rename the parameter to `minValue` so the name says what it holds and reads clearly beside the message argument `msgMin`. The comparison `num < minValue` and the appended default text stay as they are. The doc comment's examples still hold: min 1 gives the standard text followed by "1", and allowDecimal false with value 0.5 reports only the whole-number error.

Callers that pass the bound by position are unaffected. In the file splitter, SkipLines passes 0 and ChunkSize passes minChunkSize by position. Those same calls pass `checkForValidFileNameChars: false`, and the project/output file name calls pass `allowConstValues: true`. As far as I can tell, the validators those calls reach do not declare these names, so I am dropping those arguments. I still need to search for any caller that passes `min:` by name, because those would break after the rename. A test should pin the below-minimum default message and confirm that the whole-number check wins over the minimum check.